In the accounting journal screen (CIDIARIO), the grid action "Ver Orden Fabricación" should open the manufacturing order behind the selected entry line. For lines of a product entry (IDTipoApunte 24, DiarioTipoApunteEntradaConProducto), the line's IDDocumento is a stock movement line from an order's report, not an order. The action does not open the matching order from this document today. The wanted behaviour is that MORDFABR opens on the order that the movement belongs to, for example OF045-0001 for movement 230302. This lets users trace finished-product postings back to their production order.

The journal's "Ver Orden Fabricación" action probably treats IDDocumento as something other than a movement line for this entry type. For product entries (IDTipoApunte 24) the document is a movement line written when an order's report is posted, so the action has to go from that movement to the order that produced it. I still need to check how the action resolves the order today for other entry types. I want to keep those paths as they are and add resolution for type 24 only, rather than change how IDDocumento is read for every type.

I pin the behaviour with a UI-level test. It builds a balanced two-line entry, number 777, using the DiarioContable business object. Both lines carry type 24 and IDDocumento 230302, which is the movement from OF045-0001's report in the test data. The debit line goes to 600000001 and the credit line to 572000001, each for 80, and the A and B amounts are filled in so the entry is consistent. The test opens CIDIARIO for the fixture's Ejercicio, selects the row by IDDocumento, and invokes the grid action with messages suppressed. It then asserts that a MORDFABR SimpleMnto is open and that its CurrentRow NOrden is "OF045-0001". That checks the order the screen lands on, not just that a form opened.

There are edge cases. The two lines share the same document, so selecting either one should give the same order. A movement with no report or no order behind it should probably do nothing, or show a message, rather than fail. The test tidies up with BorrarAsiento(777) in a Finally block, so a failed assertion does not leave the entry behind and affect other journal tests that count entries for the year.